In the two places where the "choose day" action sheet is built, the list that collects the next four localized day names is called just `l`. That name says nothing about what it holds, and a lone `l` is easy to misread as `1`. The same vague-naming problem exists in some list-cell layouts. Give these locals descriptive names. Behaviour must stay exactly the same.

In both spots that build the day picker, the code creates an ActionSheetConfig titled with AppRessources.Choose_day. It then fills a `List<string> l` with `ci.DateTimeFormat.GetDayName` for `DateTime.Now.AddDays(i)`, with i running from 1 through 4. Finally it converts that list to `string[] list` and adds the Today option. The only issue is readability. `l` conveys nothing, and in some fonts it looks like the digit one. I'm renaming it `day_names` in both blocks. I'll use snake_case so it matches the names I'm introducing elsewhere in the same pass, such as `content_stack`, `espace_pub_stack`, `date_publication` and `date_modification` in the cell layouts.

I could pull the duplicated day-list construction into a helper, but that would change structure. This pass is only about names, so I'm leaving that for later. Every use of `l` is inside the loop or in the ToArray call, so the rename is purely local. I still need to confirm nothing else in those scopes, including the lambdas that follow, refers to `l`. If it compiles, that settles it. No test is needed beyond a build and a quick check that the picker still lists the same four upcoming day names after Today.